The script editor only picks up a scripting API version's types if that "OblaLio.Api.V{n}.Scripting" assembly is already loaded, so whole versions can silently go missing. It also pulls in every public type from the assembly, including ones outside that version's own API namespace. Each version's API should be found reliably and contain only its own types.

Right now, for each version number, the editor filters AppDomain.CurrentDomain.GetAssemblies() by the exact name "OblaLio.Api.V{ver}.Scripting". That list holds only assemblies the runtime has already loaded, so whether a version shows up depends on what happened to run earlier. The HistoryTracking managers use the same pattern and have the same weakness. I'm moving all of them to one shared lookup, OblaLio.AddIns.ApiAssemblies.Find, which Main sets up with Register() before anything else runs. A single resolver means the editor and the managers always agree on which assembly a name maps to. I still need to check what Find returns for a version that doesn't exist. The managers test for null, but here the result is wrapped straight into an array, so a null would reach assembly.GetTypes().

While I'm in the type loop, I'm also tightening the filter. Besides the existing IsPublic and non-null Namespace checks, a type must now sit in the "OblaLio.Api.V{ver}" namespace or below it. Appending "." to the namespace before calling StartsWith does two things. It still accepts the namespace itself, and it stops version 1 from claiming "OblaLio.Api.V16" types. Tests should cover three cases: a version whose assembly hasn't been loaded yet is still found, a public type in an unrelated namespace inside the scripting assembly is skipped, and versions 1 and 16 stay separate.